In the keyboard layout designer, dragging a key and dropping it into a layout only works every other time. Alternate drops silently do nothing, so users must drop twice. Every drop should insert the dragged item at the drop position.

The drop handler in DragDropHelper, the PreviewDrop path, uses an instance counter, DelayEffectsChanged, that cycles 0, 1, 0. It only calls UiHelper.InsertItemInItemsControl when the counter is 0. Since DragDropHelper holds a static instance, the counter probably lives across all drops, so every second drop is swallowed while e.Handled is still set to true. Its comment says only that it counts drops modulo 2, and nothing ties it to a duplicate event. One gesture's second event is treated the same as the next, separate drop.

I'll remove the counter field and call InsertItemInItemsControl on every drop. Guarding against a real duplicate event by some other means is out of scope here. The default Width and Height assignment for a Key stays as it is. I still need to check whether PreviewDrop can fire twice for one drop, for example from nested controls, since that would now insert twice. A test should do two drops in a row and check that both items land at their insertion indices.